Several public and protected names across the pixel shader and model code are misspelled English: `Radious`, `lenght`, `IsActived`, `InizializeItemEffect` and `LenghtArray`. They show up in method signatures, fields and overrides that callers and subclasses have to type out, which makes the API awkward to discover and invites typos in code that uses it. The names should be spelled correctly everywhere (`Radius`, `length`, `IsActive`, `InitializeItemEffect`) and stay consistent across the base classes and their overrides. This is a pure rename: the behaviour of lights, cycles and models must not change.

The light manager builds point and cone lights through `ActiveLightPointFix`, `ActiveLightPoint`, `ActiveLightConoFix` and `ActiveLightCono`. All four forward to the private `ActiveLightGeneric`, which writes the converted radius into `newLight.Radious`. For a cone, it builds a polygon from either start/end or a `lenght` plus rotation. `IsActived()` overrides the base to also report true when the ambient colour cycle is running. `InizializeItemEffect` adds one custom cycle per item. `UpdateSub` pushes the `attivo` flag and the `Radius` shader member when the matching `ValueChanged` wrappers report a change. None of this logic is wrong. The only problem is the spelling.

The misspellings don't stay inside one file. `IsActived` is a field on `CustomCycleNew`, a method on the pixel shader item base and a virtual on the manager base. `InizializeItemEffect` is a protected virtual that `LightManagerAtom` and this manager override. `Radious` is an internal field on `LightNew` and a public field on `ModelBaseCircle` and `ModelBaseNoPhysics`. So fixing only the parameter names here isn't enough. If the base virtual is renamed while an override keeps the old spelling, or the reverse, the `override` keyword fails to compile. I'd rather have that compile error than a quiet break. I'm renaming every declaration and every use together, not adding correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same state, and overrides of a protected virtual can't be aliased cleanly anyway.

Some names are left alone on purpose. The shader parameter strings `luce`, `attivo`, `AspectRatio` and `Radius` are HLSL identifiers, and changing them would mean editing the effect files. `Tipo`, `Cono` and `scala` are Italian, not misspelled, so renaming them is a different job. The HLSL member is already called `Radius`, so the C# field will now simply match it.

One edge case is the public field `Radius` on `ModelBaseCircle` and `ModelBaseNoPhysics`. Anything in the project that sets `Radious`, including object initializers, has to be updated, and content loaded by reflection or serialized by field name would probably need a look too. Named arguments such as `radious:` or `lenght:` in call sites would also stop compiling. A project-wide search for `Radious`, `Actived`, `Lenght` and `Inizialize` should catch those, including files I haven't opened yet. `AddLineConvertForPixelShader` and `RefreshLineConvertForPixelShader` take the length positionally, so renaming the parameter doesn't affect them. The `actived` local in the base update loop becomes `active` only for consistency.

I also check that nothing changes meaning. In `ActiveAmbientLight`, the method still returns false when the ambient cycle is already active. In `UpdateSub`, the `attivo` value still comes from the first cycle's active flag. `GetFreeInstance` still picks the first instance that isn't active. `GetEffect` still returns the effect only while something is active. `CustomCycleNew.Update` still returns false early when inactive and clears the flag once it finishes.

There's no new behaviour to test, so a clean build across the solution is the main check. If there are tests, they should pin down the behaviour the rename could disturb. A manager with no active lights should report `IsActive()` false and return a null effect. After `ActiveLightPoint` runs with a nonzero radius, `IsActive()` should be true and `Radius.Changed` should be set with the converted value. The ambient-light override should report active while only the ambient cycle is running. For `LightManagerAtom`, `InitializeItemEffect` should give each new instance four cycles, so the indexes used in its `ActiveLightPoint` stay valid.